When a condition-based loss cut fires, sub_Joken_END never marks the matching row on the main grid as "終了"/"損J". It compares the condition against column 10, which on that grid holds 取得時間 rather than the condition name. The rows whose group and condition match should be closed and tagged so the operator can see that betting has stopped.

sub_Joken_END walks every row of FpSpread1's active sheet. When column 0 equals pstrGROUP and column 10 equals pstrJoken, it writes "終了" into column 6, colours that cell red, and writes "損J" into column 7. The doc comment says column 10, and that number probably comes from the other grid the routine reads earlier. On the main grid, column 10 is 取得時間 and the condition name is in column 3. A time never equals a condition string, so no row matches and the tag is never set. The fix is to compare column 3 on the main sheet, with a short comment saying why, and to update the summary so it names both column numbers.

The test that checks the outcome currently checks columns 6 and 7 only when the result is "損G". It should check them for every result other than "投票". That way a "損J" run has to show "終了" and "損J" on the first row, which pins this behaviour down.